Several validation helpers in the JSON common checks use identifiers that don't match what they hold. The cost-center check stores its result in a variable named after an unrelated "Ixterio cost number". The kicker-plan check takes a flag named `inLB4Enable`. The billing-type check keeps its value in `tUserResultCode`. The agent check has a placeholder-looking `inAllowAgentXXXX`. One constant declaration is also split oddly across two lines. These names mislead anyone reading or debugging the validation rules. They should describe what they mean, with no change in behaviour or error messages, and the matching test should read the same way.

This is a readability pass over a handful of check methods. In the cost-move branch, the output of `Bridge.Common.Code_IxterioCostNumber.Check` is written into a local called `tCheckIxterioCostNumber`. That value is then assigned back to `inJsonCostMove.CostCenterNumber`. Nearby locals follow the pattern `tCheck` plus the field name, as in `tCheckDepartmentName` and `tCheckDestinationNumber`. So this local should be `tCheckCostCenterNumber`, which also matches the existing `tCheckCostCenterNumberResult`. I leave the called helper's own name alone: it belongs to another class, and renaming it would reach well beyond this file.

`CheckKickerPlan(bool inLB4Enable, KickerPlanCode? inKickerPlan)` only uses the flag to decide whether a kicker plan must be present or must be absent. What "LB4" refers to is unclear from here, and the name says nothing about kickers. Calling it `inUseKicker` describes the decision the method actually makes. The body keeps the same comparison, `== true`, and the same branches. The test `KickerPlan_Refused` in the tests project uses the old name as its own parameter, so I rename that too to keep the two readable side by side. Its `InlineData` rows are positional, so they are unaffected.

In `CheckBillingType`, the integer cast of `inBillingType` sits in `tUserResultCode`. That looks like a name carried over from some other check, because this value is a billing type, not a result code. `tBillingType` fits. The exception text still reads "Invalid BillingType(Not Define):" followed by the number, so the message doesn't change.

`CheckAllowAgent` takes `inAllowAgentXXXX`, which reads as an unfinished placeholder. It becomes `inAllowAgent`. The name appears in three places: the parameter, the `== false` early return, and the closing `throw`. The throw concatenates the bool's value, not its name, so "Invalid AllowAgent(Not Allowed):" plus the value comes out exactly as before. The `c_InitStartDateString` constant, "19700101", is declared with `public const` on one line and the type on the next. I join it onto one line, with the same value.

The real risk with parameter renames in C# is callers that use named arguments, such as `inLB4Enable:` or `inAllowAgentXXXX:`. Those would stop compiling. I still need to search the solution for such call sites before renaming. Positional callers are unaffected. The locals are private to their methods, so renaming them can't leak. I am not touching `JsonCheckException` messages or any control flow, because downstream code or logs may match on that text.

For tests, the existing `KickerPlan_Refused` cases should keep passing unchanged. These are: true with null giving "KickerPlan Not Specified", true with 9 giving "Invalid KickerPlan : 9", and false with 1 giving "KickerPlan Specified". The value of those cases is that they pin the messages and the branch on the renamed flag. Tests around `CheckAllowAgent` and `CheckBillingType`, if present, are probably worth checking too: their expected messages should still match, which confirms the renames left behaviour identical. A clean build of the whole solution is the main check here, since any named-argument caller would show up as a compile error.